Footsteps from a walk animation are meant to be suppressed when the walk is blended out by another animation (clip weight under 0.5). The current weight check never works reliably, so steps keep sounding during blends. The suppression should follow the walk clips' actual playing weight.

Right now, for each clip in walkClips, the code walks that clip's `events` array and reads `animatorClipInfo.weight` from any event flagged `isFiredByAnimator`. Those are the AnimationEvent definitions stored on the clip asset, not the instance the Animator passes in when it fires an event. So the flag and the clip info probably never reflect the live blend state. The weight is not the current one, and the early return almost never triggers.

I'll take the live state from the Animator on the same GameObject instead. For each layer up to `layerCount`, I look at `GetCurrentAnimatorClipInfo`, keep only entries whose `clip` is the walk clip, and return if the weight is below 0.5. I guard against a missing Animator so the loop is simply skipped. One thing still to check is whether the event handler could use its own fired event's info instead. The handler's signature may not carry it, so querying the Animator is the general route.

A test should pin down two cases. A walk clip at weight below 0.5 on any layer cancels the step. Full weight still plays it.